Several forms still use meaningless default or cryptic identifiers: an array called ADV passed to the print form, a version label called label1, a sequence text box called textBox1, a print dialog called printDialog1. They make the code hard to follow, and comments that refer to them read poorly. I want descriptive names throughout, with comments kept accurate and no change in behaviour.

On the main form, when items are selected, the print button builds a one-element string array named ADV. Its only content is a note that it exists so the frmImpressao constructor gets its parameters. It is passed in the reprint-items position alongside the order, model code, language code and cbIdioma. I will give it a name that says which parameter it fills. Nothing else about the call changes. The version check comment says versaoAPP mirrors the text shown in label1. Because that control gets a descriptive name in the designer, this comment has to follow, or it points at a control that no longer exists.

The other renames go beyond this file. In the main form's designer, the field, the Controls.Add call and the Name string all change together. In the pack form, the textBox1_Validated handler and every reference to textBox1 move to the sequence name. The handler's event wiring in that form's designer probably needs the same update, which still needs a look. The print form's local printDialog1 changes as well, along with a stale comment in the pack form naming comboFilial_SelectedIndexChanged_1. A test should confirm the project builds, the version label still shows 1.3, sequence validation still fires on leaving the field, and printing behaves as before.